When copy-from-main starts in the test/monitor-mode TX/RX handling, the code that snapshots every input's main fader and on value into the monitor-mode copy module is written out twice. One copy is used when entering from no-bus-copy mode, and the other is used when a bus source is already selected. The two copies already differ in shape and comments, so they can drift apart. Both paths should take the same complete snapshot, with the list processed only once after all channels are loaded.

Today the copy-from-main toggle has two places that loop over AudioDevice.MaxInputChannels. Each calls MonitorModeCopyObj.AddChannelData with the channel's getFadervalue and getNovalue, then calls processChannelList. The no-bus-copy branch uses temporaries and a comment explaining that processing happens once after all channels are added. The other branch runs when Selected_Bus.Data is not AudioDevice.BusNone, and it inlines the same loop with no braces and no comment. Behaviourally they match. The problem is the duplication, and the fact that the snapshot rule is written down in only one place.

I'll pull the loop and the single processChannelList call into one private helper in this class, CopyMainChannels, and move the comment into its summary. Both branches then call it and keep their own follow-up state changes exactly as they are. In the first branch that means setting MultiBusCopyFromMain.Data to Switch_ON. In the second it means setting CurrentBusCopyMode to CopyFromMain_WithSource. I considered a more general helper that takes the copy object or the channel array as parameters. I didn't go that way because both call sites use the same members, and a parameterless helper matches what the other file's MultiBusCopyFromMain_Function is getting: its own private CopyMainChannels with the same contract.

The important point is ordering. processChannelList must stay outside the loop and run exactly once, after every index from 0 to MaxInputChannels minus 1 has been added, so that the copy is never partial. A test should drive both entry paths, one from NoBusCopyMode and one with a bus source selected. For each, it should check that AddChannelData receives every channel index with that channel's current fader and on value. It should also check that processChannelList is called once, after the last add, and that the resulting copy mode and switch state are unchanged from before.